Changing a slave device's IP address is rejected as a duplicate whenever another device on the same interface has that IP and the same slave address, even if it uses a different port. The port should count toward device identity here, as it does elsewhere.

The IP-change path in the application service looks for a conflicting device with `_slaveDeviceRepository.LoadByInterfaceName(interfaceName)`. It then filters to a different `UniqueId` with the same `IpAddress.ToString()` and the same `Address.Value`. Port plays no part in that filter. So in the existing scenario, the device on "Ethernet1" with address "1" and port "1502" probably can't move to 127.0.0.2. That would happen because another device there likely already sits on 127.0.0.2 with address 1 but a different port. It then throws `DeviceWithThisAddressExistAlreadyException` for what is really a distinct endpoint.

I'll add one more condition to the same `SingleOrDefault` predicate, `port.Equals(d.Port.ToString())`. It compares as strings, the same way the IP comparison already does, so I don't introduce parsing here. One edge case remains: formatting differences such as leading zeros wouldn't count as equal, but callers pass canonical strings.

The test extends the existing scenario. Right after the rejected `SetPort` call, it calls `SetIpAddress("127.0.0.2", …, "1502", thirdNetwork)`. It then asserts through `GetSlaveDeviceDataByGuid` that the stored IP is now 127.0.0.2.